The channel-mapping helpers in the X5 combined-function code are hard to read because their local names don't say what they hold. An int array is called `intType`. Four booleans are called `boo1` to `boo4`, and their numbering does not follow the order they are tested in. A variable named `channelInt` holds string codes. A flag named `isContinuous` really means "fewer than two channels". Please rename these locals so each name says what it holds. Every method must keep exactly the same results, because other code depends on these mappings.

The methods in this class map channel identifiers between two schemes. `ChannelTransForm(int[])` maps 1↔4 and 2↔3 and then reverses the array. `ChannelTransForm(string[])` maps the codes "3522", "26726", "3548" and "26732" to 4, 3, 2 and 1; any other code gets 4. It then reverses the array. The list-returning string method and the single-string method map those codes to each other. The list form falls back to "26732". The single form falls back to "3758". `GetSelectedChannelDistance` sums the gap values between the first and last channel. None of this logic is wrong. The trouble is that the local names hide what the code does.

The worst cases are the boolean flags. `boo1` to `boo4` are numbered by the order they are declared in. They are tested in the order boo1, boo3, boo2, boo4. So anyone checking which code maps to which value has to look the numbers up again. I'll name each flag after the code it tests: `isCode3522`, `isCode3548`, `isCode26726`, `isCode26732`. Then the if/else chain reads straight across, and the out-of-order testing is visible and harmless. `intType` becomes `mappedChannels`. In the string-to-string methods, `channelInt` is plainly a string, so it becomes `mappedCode`. In the int-returning methods `channelInt` really is the mapped int, so I'll leave it.

In `GetSelectedChannelDistance`, `isContinuous` is set to `channelId.Length < 2`. That is a count check and has nothing to do with continuity. A reader could easily think the method checks whether the channels are adjacent. I'll call it `fewerThanTwo`. `distanceTemp` is the difference between the last and first channel ids, not a distance, so `channelSpan` fits better. It sets the loop bound of `channelId[0] + channelSpan`, and I keep that bound exactly.

I considered going further. The if/else chains could become a dictionary or switch. The unused early-true flags could be collapsed. The two `ChannelTransForm` overloads could share a helper. I'm not doing any of that here. The fallback values differ between methods: 4, "26732" and "3758". It is easy to flatten one of them by accident during a restructure. The existing comments about those fallbacks and about reversal order rely on the current shape. A pure rename keeps the review trivial and leaves behavior identical. Any restructuring can come later as its own change.

The edge cases to preserve are the ones already documented in the comments. Unknown string codes map to 4 in the int overload, to "26732" in the list overload and to "3758" in the single-string overload. Reversal happens after mapping. `GetSelectedChannelDistance` returns 0 for empty and single-element arrays, so the indexing of `channelId[channelId.Length - 1]` and `yChannelUnequalGapVal[i - 1]` is reached only with two or more channels. Since only locals change, no callers or other files need updating. The method signatures and public names stay as they are.

A test should pin the existing outputs so the rename can be shown to be behavior-neutral. It should cover each known code and an unknown code for every overload, including the "3758" fallback. It should check that a multi-element input comes back reversed in mapped form. For `GetSelectedChannelDistance`, it should check the zero result for zero and one channels, and a summed gap for something like channels 1 through 3, which should add gap entries 0 and 1.